The pet world has a helper that returns the pet list, and its name says it returns only the local player's pets. Its own documentation says otherwise: it returns every pet, sorted by id, and an empty list until the local player and the network exist. The terminal's delete flow, the test host's "pets" command and many tests all use it, and each call site reads as if it were filtered by owner. The name should say that it returns the whole roster, and every caller should use that name. What the list returns must not change.

Today `PetWorld.MyPetsList()` builds a fresh list of every pet. Its summary comment says so plainly: every pet, not only the local player's, sorted by id, and empty until the local player and the network exist. The body starts from `LocalPlayer`, and the comment beside it says the list stays empty until that player spawns. Nothing in the name hints at any of this. A reader who sees `MyPetsList()` inside the terminal's delete handler, or in a test that checks the count after a host-side spawn key, will assume an owner filter that is not there.

The problem is only the name. Callers already rely on the whole-roster behaviour. The terminal's "There are no pets on the ship." reply speaks about the ship, not the player. The confirm step looks a pet up by id across everything it gets back. The network test checks that the single pet it finds has `Owner` equal to 1, a client's pet. Those uses suggest the behaviour is intended and the label is wrong.

One option the code itself suggests is to keep the name and add a real owner filter, so that "my pets" becomes true. I don't want that. It would quietly change what the delete command lists and can remove. It would probably change what the test host's "pets" dump prints. It would also break tests that count pets the host spawned with F9 and F10, or that expect the list to be empty after a ship reset or the F11 clear, depending on who owns those pets. Changing behaviour to match a misleading name is backwards. Renaming to `AllPetsList()` makes the name match the documented contract and touches nothing else. The method stays `internal`, so no outside caller needs a transition.

Edge cases stay as they are: the list is still empty before the local player and network exist, it is still sorted by id, and it is still a new list on each call, so callers can hold it while the world changes. In the terminal handler the local variable is still called `mine`. It is a little misleading next to the new name, but it is local, and I'll leave it rather than widen this change.

Every call site has to move with the rename. The terminal has three: the confirm lookup by id, the `PickPet` call while choosing, and the initial list before asking which pet to delete. The example host's "pets" line command also calls it. So do the tests in PetWorldTests, NetworkTests, TerminalTests, SaveTests and HudTests. In this test file that covers the carrier test, the test-key test, the follow, fetch, feeding, wrong-food, biting, fainting, inside-the-facility and carry-pose helpers, and the final check that the list is empty after the ship leaves. The compiler will catch any call I miss, since the old name disappears entirely.

No new test is needed. The existing assertions already pin the behaviour that must hold: one pet after the cat carrier is used, two after F9 and F10, empty after F11 or when test keys are off, one pet fewer after a confirmed terminal delete, and the network case where a client-owned dog appears in the list. If any of these starts failing after the rename, something other than the name changed.